The internal batch number change form (TORDENIA_0046) is out of step with the other add-on forms that are being moved to the current form and connection API. It should load its layout from its embedded SRF resource the same way those forms do. It should sit in OK mode after initialization and when it closes, instead of Cancel mode. The batch number change should run over the SBO database connection. Until this is done, the form behaves differently from its neighbours and may not work against the updated foundation library.

Today the form is declared with SboFormLoadType.Default against its SRF resource. Initialize sets FormMode to SboFormMode.Cancel, and the OK handler sets Cancel again just before Close. The OK handler opens a TordeniaDbConnection of type DI inside a TransactionScope, calls ChangeInternalBatchNumber with m_itriKey and m_newBatchNumber2, and then refreshes the parent TordeniaInventoryReportForm through GetDataFromDB(false). Sibling forms are being aligned to one convention. TordeniaAdvanceInventoryLockingForm and TordeniaLockedQuantityForm now use SboFormLoadType.XmlFile, and TordeniaLockedQuantityForm puts itself in SboFormMode.OK after base initialization. This form probably needs the same treatment, both to compile against the renamed members and to match that behaviour.

I keep the attribute's form id and SBOResourceFileName as they are and change only the load type to XmlFile. Both FormMode assignments become SboFormMode.OK. The one after the write matters because closing a form in OK mode should not prompt or treat the edit as unsaved. I switch the connection to TordeniaDbConnectionType.Sbo and keep it inside the existing transaction scope. I need to check that an Sbo connection enlists in that TransactionScope the way the DI one did, so the batch rename still commits or rolls back as one unit. I also need to check that the provider works on that connection type.

Other forms that still use Default, Cancel or the DI connection type probably need the same sweep. A test should confirm three things: the form opens from the SRF, its mode is OK after Initialize, and confirming writes the new batch number, refreshes the parent report and closes without a mode prompt.